Two menu behaviours misbehave today. A member whose segment isn't one of the recognised names gets no terms link when they tap Terms & Conditions, and the Uri construction throws. That segment should open the general terms shown at sign-up. Also, a QR scanner that reports the same code more than once opens one web page per scan. It should open a single page.

The terms handler builds mURL from a chain of exact, case-sensitive comparisons on Settings.MemberSegment. The last branch is "Int. Patient". Any other segment, such as "Corporate", leaves mURL empty, and the Uri constructor then throws. I'll add a final else that points at the general RalsaLioTnC.aspx page under TnCURL, which is the page shown at sign-up, and update the comment above the chain to match. I'm keeping the exact matching, because it is existing behaviour and the other segments rely on it. The scan handler is attached after the push, and every OnScanResult posts a navigation, so a camera that repeats a code stacks WebViewStack pages. I'll ignore a result unless the scanner is still the top of the detail navigation stack and no modal is open. That fits better than a per-scan flag, because it also covers results that arrive after another page has appeared. It will need System.Linq for LastOrDefault.

In the menu tests, I'll set the segment to "Corporate", tap Terms & Conditions, and wait for the general terms URI to open. For the scanner, I'll scan the same URL twice in one Run, let the UI settle, and assert that exactly one WebViewStack is on the navigation stack.